The site tests open card and list pages with `_action=ADD` and `_action=Refresh`. The pages now read the action by the names `Add` and `None`, so the tests should ask for the same actions under those names. Otherwise they exercise the wrong page mode and stop proving what they claim.

The test here opens the TZYZBJJInfo card with `_action=ADD`, picks the 报价材料 adjustment type, types a factor value and expects 保存成功. Other test files do the same for cards such as BJYF_YJYZInfo, TZYZJJ2Info and TZYZJJ3Info. Their list URLs carry `_action=Refresh`. The pages probably parse the query value against a renamed set of action names. If so, `ADD` and `Refresh` no longer select add mode or the plain list view. The card then would not open as a new record, and the save assertion would fail or test the wrong path.

The simplest fix is to change each query string to the names the pages expect: `Add` for the cards and `None` for the lists. Keeping the old spellings and teaching the pages to accept both would blur which name is meant. The freight-band test also rewrites a URL returned by the list's dialog, so its Replace must look for `_action=None`. I still need to check that the returned URL really carries `None` now. The assertions in this test stay as they are: the save message and the query list.